The client tracks which kind of room a fight is in with its own status values: monopoly board, battle and bar. The protocol layer already has a room-type enum for the same idea. Having two parallel notions means conversions and the risk that they drift apart. The goal is for the fight service's current-room field, and every place that reads it or passes it into player view setup, to use the protocol's room type directly. Behaviour should stay as it is: board, PK and bar rooms are treated exactly as they are today.

Right now FightSvc.GameStatus is an EGameStatus that defaults to InMonopoly. Its own comment already calls it the current room's type. Views pass a status into FightPlayerView.Init. MapView passes InMonopoly, FightPvpResultPage does the same, and BarMapView passes InBar. Several pages gate behaviour on the status: HeadCell's chat bubbles and health refresh, the main menu, the not-active menu, the head page in FightPageMgr, and the HP command's choice between the board and the battle map. Acme.Protoes already defines Fight_RoomType with MapRoom, PKRoom and BarRoom. I want the field typed as Fight_RoomType so that room information coming from the server can be stored without translation.

I'm replacing the type at its source rather than adding a mapping helper between the two enums. A helper would keep both concepts alive, and every new check would still have to pick one. The mapping is one to one: InMonopoly becomes MapRoom, InBattle becomes PKRoom, and InBar becomes BarRoom. Each comparison keeps its sense. For example, the HP command still does nothing for statuses other than map or PK. In MapView the Init argument becomes MapRoom, and I add a using for Acme.Protoes where it's missing. The Acme.Client.Assist import looks unneeded there, so I drop it. Other files lose stale usings in the same pass.

While in MapView I'm also moving AllPlayerSetLayer and its callers from ELayerIndex to ELayer. I still need to confirm that ELayer.Default and ELayer.LightObject have the same integer values, because the method casts them to int for SetLayerWithAllChild. FightPlayerView.Init's parameter type and any other GameStatus readers also need checking. A test should confirm that GameStatus starts as MapRoom and that the bar exit sets it back to MapRoom. It should also check that HP changes route to the board map in MapRoom and to the battle map in PKRoom.